Several levels' scenery does not behave as intended. In Level06, the smasher over the road sits at the wrong height and comes straight back down, so there is no window for a car to get through while it is up. In Level01, the sign is not placed at the far bank's wall. In Level04, the dump truck barely slows when it lands in the water. Each of these should work so the levels play as designed and the drive tests can rely on it.

The scene setup places the Level06 smasher and the Level01 sign from the shared `smasherAt` and `signAt` plane positions. The smasher's height is wrong for it to meet a car on the road. The sign's position does not put it against the far bank's wall. When a hard impact explodes a vehicle there, that blast should knock the sign off, and the next Drive should restore it. So I am moving both points: the smasher to 0.75, and the sign to (2.6, -8.4). The sink volume in Level04 applies an `additionalSlowDownFactor` of 5, which is too weak to be noticed. Raising it to 40 should make the truck's downward speed drop sharply. The test checks that after half a second the truck falls at less than a quarter of the speed it had when it crossed the water line.

The smasher gets a `pauseTime` of 3 so it holds at each end of its travel. That gives a car time to pass underneath while it is up. Timing matters on both sides. A car launched just as the smasher starts down should be hit within 1.5 seconds. A car launched as it starts up should get past `smasherAt.x` in 2 seconds. The tests pin down both cases. The `Smasher` code that uses `pauseTime` still needs a look to confirm how the pause works. These values are tuning guesses, so the tests are what will tell me they are right.